The analytics calls in the minigame controllers pass bare magic numbers (8 and 7) to say which product an event belongs to. Elsewhere the code mixes in section enums or a static import. The product target should be named consistently, so events reliably reach the right product's analytics.

In PuzzlesGameController's back-navigation handler I see two LogFlurryEndTimedEvent calls. One is the Portuguese "Abriu Brincadeira: PuzzlesGame" with the literal 8. The other is the English "PuzzlesGame opened" with the literal 7. The same pattern runs through the other minigame controllers and the playground controllers. ConnectDotsGameController is the odd one out: it passes AnalyticsManager.Sections values instead. That looks like a section-based target that doesn't match the product numbers, so it probably misroutes those end events. The Portuguese event goes with BravaVo and the English one with Midalia.

I'll replace each literal with the named product constants on AnalyticsManager, PRODUCT_BRAVAVO and PRODUCT_MIDALIA. I'll use the class-qualified form and drop the using static import that PlaygroundController had. This is better than switching everything to the Sections enum, which names screens, not products. The LogEvent type argument becomes TYPE_FLURRY in place of 1 or AnalyticsId.MINIGAME_LOADED. I still need to check that the constants' values and types match what the Log methods expect. A test should confirm that each start and end pair for a minigame uses the same product, so timed events actually close.